Tapping a day's row on the bank records page does not reliably fetch that day's records when the records come from the number game. It should ask the server for that day's number game records, starting at the first page, so players see their history.

When the source is RecordSource.NumberGame, the click handler logs "cur is number game" and calls LobbyManager.GetInstance().bpo(88, text, 1). The same branch appears in two places in the class. LobbyManager now has a single bank-record request, bpn(cmd, date, page). It fills CS_CMD_BANK_RECORD_body with the date and page and sends it under the given command. Its doc says 67 is the lobby and 88 is the number game. The old call probably no longer matches anything on LobbyManager. So I point both NumberGame branches at bpn and keep 88, the row's date text and page 1 exactly as they are. I don't add a second wrapper, so one method serves both sources.

The LMCore.Extension and LMCore.Ulits usings look unused here, so I drop them. I still need to check that nothing else in the file depends on them. The lobby case in the switch, and any other callers of the old name, also need checking. A test should click a number game row and assert that the server receives command 88 carrying that row's date and page 1.